In the ShopManager method that processes purchased items, the local flag recording that a durable item was bought is named `static_`. That name says nothing about its purpose and is easy to misread. It should be named after the durable-item event it drives, with behaviour left unchanged.

Right now the method starts the flag `static_` as false. It sets the flag to true in the remove-ads branch, along with `coins`, while hiding the banner. After the loop it calls `onDurableItemBuyed` when the flag is set and the callback is non-null. The trailing underscore probably just dodges the C# keyword. Still, "static" reads like a modifier, not "a non-consumable purchase happened," so the link to the event is hidden.

I'll rename it to `durableItem` to match `onDurableItemBuyed`. That makes the condition before the callback read naturally. The flag is a local, so the rename touches only its declaration, the assignment in the remove-ads case and the final check. Nothing outside the method changes. A test should confirm that buying the remove-ads item still fires `onDurableItemBuyed` and `onItemBuyed`, and that a purchase which does not set the flag does not fire the durable event.